When a timesheet's day types are recalculated, the days a driver's day type was set by hand get overwritten by the new calculation. Days that were never touched, or were changed from the calendar or by a whole-month change, keep their old values instead. It should be the other way round: manual edits survive a recalculation, and everything else picks up the freshly calculated type.

For each newly calculated day that already has an entry in existingDaysSettings, the code copies the stored DayType and PreferedReturningDayDate onto newDayType. It does this when the stored type is DriverDayType.None or when TypeModificationSource is FromCalendar or WholeMonthChanged. The comment above says those are exactly the days the user did not edit by hand, or chose to overwrite, so they are the ones that should take the new values. The branch is inverted: it keeps stale data where it should refresh, and throws away manual choices where it should keep them.

I'll negate the whole condition rather than rewrite each term with != and &&. That keeps the three cases grouped, so they still read against the comment. I should probably reword the comment too, since it now describes the days that are skipped. A None day type counts as unset, so it takes the new value whatever its modification source. A test should cover four days. A manually modified day keeps its type and returning date. Days sourced from the calendar or a whole-month change take the new calculation, and so does a day stored as None.